In the overview UI, the click handlers that ask for a new wallbox IP and a new energy meter IP each declare `wbIp` as an empty string and then assign it on the very next line. That dead initial assignment is noise and may trigger analyzer warnings. The declaration should be tidied up in both handlers, with no change in behaviour.

Both handlers look the same. Each declares `string wbIp = string.Empty;` and on the next line overwrites it with the result of `InputBox.Show(...)`. That call takes the translated prompt keys and `MessageBoxPosition()`. The empty string is never read, so the first assignment does nothing. The fix is to declare the variable and set it from `InputBox.Show` in one statement. I could pull the prompt-and-validate step into a shared helper, since the two handlers repeat it. But they use different translation keys and probably do different things after `IsValidIpAddress` succeeds, so I will keep this small and local.

Nothing else needs to change. `IsValidIpAddress(wbIp)` still gets the same value. The comments about validating before the tag is parsed, and about keeping the old meter address on failure, still hold. The variable is still called `wbIp` in the energy-meter handler, which is a bit misleading, but renaming it is out of scope here. A test is hardly needed. If one exists, it should check that a cancelled or invalid input still shows only the error box and leaves the stored addresses as they were.